Level 1's test only shoots the enemy and walks to the exit. It never shows that the enemy room wakes when the player goes in, or that the new walls beside Room1's door stop the player from skipping the door. It also never shows that the enemy's blast goes away once the enemy dies. These behaviours should be pinned down so later scene changes cannot quietly break them.

Today the level-one test finds the player and the EnemyHealthController, aims the mouse at the enemy, fires, and checks that `enemy.dead` is set. Then it holds Vertical until `IAmExitingLevel()` is true. It says nothing about the renderer of the "EnemyBlast" object. The scene now puts partitions around Room1: walls at z 16 either side of the door, side walls, and a back wall at z 28. Nothing yet checks that the player is actually held back by them.

I'll get the blast renderer first and assert that it starts disabled. Then I place the player at (-5.5, 0, 15), just west of the door, push Vertical for two seconds at 1/30 steps, and release it. The player's z must stay in the range 15 to 16, which shows the wall held. The blast must now be enabled, which shows the room woke. Next I move the player back to (0, 0, 12) so the existing aiming and shooting run from a known spot. After the kill I assert that the blast is disabled again. I still need to check that the enemy's death, or the room sleeping, really turns that renderer off.